The tree script is hard to read and maintain. Its setup repeats the same alpha-setting block four times, and each copy goes through throwaway int and float locals and extra parentheses. The fade methods do the same thing. The delay fields `f_winterDelay1` and `f_summerDelay1` have names that say nothing about their purpose, and the shadow sway uses a magic radians constant. There is also an empty `Main()` method. I want the script cleaned up so the season snap, the fades, the weather animation choice and the shadow sway are easy to follow. Runtime behaviour must stay exactly the same.

Right now `Start` reads the profile, caches `TreeAMesh`, `BranchA` (only when the parent name has no "_ios") and `BranchB`, and finds the `ShadowRoot` sibling by walking `transform.parent` with a hand-driven `IEnumerator`. It then snaps the tree to the current season. Each season branch copies a material colour, sets its alpha through an `int` literal widened to a `float`, writes the colour back, and then sets `_Diff2Diff` or deactivates the hidden branch. `Winter`, `Summer` and the fades repeat that read-copy-modify-write pattern with separately declared locals. None of this is wrong. It is just noisy, and the noise hides the actual rules: which branch is visible in which season, and which fade is held back by which delay.

I'm keeping this to a readability pass and not pulling the alpha handling into a helper. The four season branches differ in which branch gets alpha 0 or 1, which one gets `_Diff2Diff`, and which one is deactivated. A helper would need several parameters and would hide exactly that difference. So I'll make each block a plain three-step edit: take the colour, set `a`, assign it back. In the fades, `colorA.a += f_value * Time.deltaTime` does the same as the old computed `alphaA`, because the old code read `.a` and `.color` from the same material in the same frame. The subtraction for BranchB works the same way. I'm leaving out clamping on purpose, so alpha can still go past 1, as the existing comment says.

I'll rename `f_winterDelay1` and `f_summerDelay1` to `f_winterDelayLeft` and `f_summerDelayLeft`. The new names say these are countdowns seeded from `f_winterDelay` and `f_summerDelay`. Every use moves with the rename: the seeding in `Start`, the decrement in `Update`, the `<= 0` guards in `Winter` and `Summer`, and the reset when each fade finishes. Both fields are private, so nothing outside this class can depend on them. The temporary `season` and `weather` locals go away, and the comparisons use `s_season` and `as_weather` directly. The ShadowRoot loop becomes a `foreach` over the parent transform. That yields the same children in the same order and still keeps the last match.

In the shadow sway, `225 + (f_time * 1)` becomes `225 + f_time`. The literal `0.0174532924f` becomes `Mathf.Deg2Rad`, which is the same single-precision degrees-to-radians factor. So `f_tRotation` stays `(sin + 1) / 2` with the same values, and the comment's worked figures still hold. The `Lerp` on Z only is unchanged.

The empty `Main()` goes. The sibling script that places trees on `TreeDummy` markers has the same empty `Main()`, the same manual enumerator, and some redundant casts and vector literals, so I'll tidy it the same way. The placing script uses nothing from `System.Collections` apart from the explicit `IEnumerator` variable. This class also has a coroutine `Start` with `yield return`, though, so whether the import is still needed there must be checked before anything is dropped. Both `Main` methods are `public virtual`, so I still need to check that nothing calls them or overrides them before removing them.

Behaviour is the thing to protect here, and the useful checks follow from that. For each of the four seasons, with `b_ios` both true and false, the snapped state should match: the trunk `_Diff2Diff`, the branch alphas and `_Diff2Diff` values, and which branch is active. A winter fade with a nonzero winter delay should leave BranchB's alpha untouched until the countdown runs out, and the countdown should reset when the fade completes. The same goes for summer with BranchA. The shadow rotation at `f_time` 0, 90 and 180 should come out at about 0.146, 0.146 and 0.854. `GetWeatherAnim` should return "Wind", "Storm" or null for the same inputs as before.